The receipt-building routine that copies receipt lines from the payment result into the GerPadr fields refers to receipt types by bare numbers cast to PWINFO (82, 83, 84 and 85). Nobody reading it can tell which receipt goes to which field: the full receipt, the reduced coupon, the customer copy or the merchant copy. That makes the code hard to review and easy to break when the info codes are touched. I want each receipt type referred to by its name from the PWINFO enumeration, with exactly the same behaviour as now.

Right now the comprovante section calls ContaNumeroLinhas and RetornaLinhaImpressao with hard-coded casts. (PWINFO)82 counts lines into GPID_QUANTLIN and fills GPID_LINCOMPROV_M. (PWINFO)85 fills GPID_CUPOMREDU_LINHA_M. (PWINFO)84 fills GPID_RECCLIENTE_LINHA_M. (PWINFO)83 fills GPID_RECESTAB_LINHA_M, and when it has any lines it also adds 2 to viasComprovantes. Each number is written twice, once for the count and once in the loop. Nothing ties the two uses together except that the same digits are typed in both places.

This is a readability and maintenance problem, not a runtime bug. A magic number cast to an enum hides intent, and a typo in either place would still compile and silently route lines to the wrong field. The PWINFO enum already has names for these codes, so I'll use them: PW_iSTAT_TIP_DESCRITIVO for 82, PW_iSTAT_COMP_REDUZIDO_LOJ for 83, PW_iSTAT_COMP_REDUZIDO_CLI for 84 and PW_OPERACAO for 85. Using the enum members directly is cleaner than adding local constants or a lookup table. The type already exists, and the helper methods already take a PWINFO.

The whole change only makes sense if each name has exactly the numeric value it replaces, so I have to check that in the PWINFO definition before touching anything. For 82, 83 and 84 the names match the purpose of the fields they feed: descriptive receipt, merchant reduced copy and customer reduced copy. PW_OPERACAO for 85, which feeds the reduced coupon, is the one whose name doesn't obviously fit. I need to confirm it really is 85 in the enum. If the value is right but the name is misleading, I'll keep the member so behaviour stays identical and note the naming question separately. Pointing that slot at a different code would quietly change which lines get printed.

Everything else in the method stays as it is. The -3 argument, the one-based index (contaLinha + 1), the loop bound numeroLinhas - 1, resetting numeroLinhas to 0 after each block and the viasComprovantes += 2 for the merchant block are all untouched. Since the enum values are the same, the compiled calls should get the same arguments. No other files need to change, though it's worth a quick search for other (PWINFO) numeric casts elsewhere that could get the same treatment later.

One edge case is worth keeping in mind. If someone later edits the PWINFO enum, for example renumbering it or regenerating it from a newer SDK header, these named references will follow the new values, where literal casts would have kept the old ones. That is usually what we want, but it means the enum values themselves are now what these receipt paths depend on.

A test should pin the mapping down. The simplest check asserts that PW_iSTAT_TIP_DESCRITIVO, PW_iSTAT_COMP_REDUZIDO_LOJ, PW_iSTAT_COMP_REDUZIDO_CLI and PW_OPERACAO cast to 82, 83, 84 and 85. A behavioural test would build a fake result holding distinct multi-line text for each of the four codes. It would then check that GPID_QUANTLIN, GPID_LINCOMPROV_M and the three *_LINHA_M fields get the right lines in order, starting at index 1. It should also check that viasComprovantes increases by 2 only when the merchant receipt has lines.